Starting a tutorial from the tutorials window puts the player in a game that does not match what the tutorial steps expect. The steps refer to planets by number: planet 0 is the player's home, with 1 and 2 next to it. They also expect a bare start with the home command station and one scout, and they expect the AI to hold only its home planets until a step gives it more. Today the human's home is simply whatever planet was picked in the lobby, the full starting units are created, and the AI claims the map. Because of this the tutorial cannot be followed. A tutorial game should start in the layout the steps were written for.

During lobby startup, the planets the humans chose become their homeworlds. Every controlled planet then gets its units from AIStartup.CreateStartingUnits with both flags false. SeedAIPlanets gives each AI a home, hands every other free planet to the AI whose home is nearest by links, and marks the planets next to an AI home as its core. None of this checks CurrentTutorial. The tutorial steps read planet 0 as the primary planet, so the local player has to control planet 0. I plan to set that with SetControllingPlayer before the homeworld loop, using GetLocalPlayerNumber with WhichPlayerIsThisProcessLoggedInAs. That way the existing loop still marks it as PlayerHomePlanet, and I don't need a separate home assignment for the tutorial.

For units, I will pass true as the first flag whenever a tutorial runs. The second flag will be true only when InternalTutorialNumber is Intermediate. I am reading these as the reduced-start options of CreateStartingUnits, but I still need to check that signature. In SeedAIPlanets I will leave home selection as it is, because the AI still needs a home planet. I will return right after the homes are chosen, so the nearest-AI spread and core marking never run. The tutorial's first step places the AI on any extra planets it needs.

Planet numbering also has to be fixed in the map generator. In a tutorial it will sort planets by link distance from the first starting planet, with obstacles last, so that 1 and 2 really are neighbours of 0. A test should start Basic 1 from the tutorials window and advance through the steps. It should then check that planet 0 is player 0's home and holds only an armored scout and the home command station. It should also check that planets 1 and 2 are linked to it, that every AI-held planet is that AI's home, that at least one such planet exists, and that the game is not over.